On the W-3 transmittal dialog, picking a single state and then the E-File filing method does not give a usable e-file W-3. The chosen state is not kept, the totals and the list of W-2s ready for filing do not follow the new method, and what gets saved does not reflect an e-filed W-3 for that state. A payer who e-files one state's W-2s (for example DE) should see that state's totals and recipients under the E-File item and be able to save them as an e-file transmittal.

Today `LoadPayer` runs on load and otherwise only on `SelectionChangeCommitted` of `cbPayer` and `cbGetEfile`. It fires only when the user commits a pick, so any change to the method box made in code never reloads the W-3. That includes the W-3 control's own switch to a paper item, and a test setting `SelectedIndex`. When it does reload, `W3.SetViewModel` rebinds the state box, so the state the user chose is lost. In `IrsFormw3Uc` the rebinding also sets `SelectedItem = 1` unconditionally. I want that guarded so it happens only when the items contain 1.

I'll handle `cbGetEfile.SelectedIndexChanged` instead and guard against re-entry with a `loading` flag. If the view model already has the method the box names, nothing needs loading. An all-states item (index above 1) only resets the state box to its first entry. Otherwise I remember the state for a plain method (index 0 or 1), reload, and put back both the method and the state if the state still exists among the new W-2s. If the W-3 control moved the box to another method meanwhile, I reload once more.

The reverse direction is also needed. Picking one state while an all-states item is selected should move the box to its plain item, so `PopulateFilledW2RecipientsChange` does that. Probably the W-3 control switches E-File to paper when all states are shown, so the existing paper-kind test now has to pick DE first. A new test should open the dialog from the menu and pick DE, then E-File. It should check that the totals and the single recipient "Ed" appear, that `Save` returns no errors, and that TempW3 stores IsEfile with the wage sums.